In a gesture pack declared with #RESOLUTION RELATIVE, the #BLOCKSIZEX and #BLOCKSIZEY values give no usable block size, so the blocks cannot be drawn or hit by drags. Relative block sizes should be read as percent of the picture, the same way Relative positions are.

For EnFilePosType.Relative, the parser computes blockWidth as pictureWidth / column * size and blockHeight as pictureHeight / row * size. Only a matrix #RESOLUTION line sets column and row, so in a Relative pack they are still 0. The division then gives infinity, and the int cast of infinity yields no usable size. Relative positions are already percentages of the picture, so the sizes should follow the same rule: pictureWidth / 100 * size and pictureHeight / 100 * size. I can't just guard against zero or make column and row default to something. That would leave block sizes meaning something different from the positions in the same pack.

Picture size must still be known before these lines run, and the comment should now describe percent units. A test needs a real picture. I'll pack the metro.png taken from the bundled gests zip with BLOCKSIZE 10 and points at X10Y12.5 and X30Y12.5. The test then pins down the drawn rectangles "250,10 100x80" and "350,10 100x80". It also checks that a drag from 300,50 to 400,50 speaks "Jedu".